LiteSegmentProcessorService keeps the segment being built in an instance field, and that field is only meaningful during a single ProcessSegment call. When a closing tag or the end of locked content pops the last open container, processing falls back to that field instead of the segment it is actually building. This hidden per-call state makes the service fragile: overlapping or reentrant use can attach content to the wrong segment. The service should always fall back to the segment of the current call, behaving the same however it is called, with no change to output for normal single-threaded use.

Right now CreateSegment builds a new Segment in a local called result and also stores it in the currentSegment field. The top-level loop over comparison units already uses result when it pops containers. IterateSections is different: when a closing tag or the end of locked content empties the container stack, it sets current to currentSegment. The same fallback therefore reads a local in one place and an instance field in the other. The two agree only while nothing else writes the field between the assignment and the read. If the service instance is shared, for example registered once and used by parallel translation requests, a second ProcessSegment call can overwrite currentSegment partway through. The first call's remaining text and tags would then be appended to another request's segment.

The fix is to stop routing the segment through object state. I'll add result as a parameter of IterateSections, pass it from the three comparison-type branches in CreateSegment, use it in both pop-fallback spots, and delete the field together with its assignment. I considered making the field thread-static or locking around ProcessSegment. Both keep the hidden coupling, and a lock also serializes work for no reason. The code already threads containers, current and index through explicitly, so passing the root segment the same way matches what is there.

This does not make the service fully stateless. termbaseIndex is still a field and is reset at the start of each ProcessSegment for term markup numbering, so it has the same kind of sharing hazard. That one needs its own look, and I'm leaving it alone here. EnsureRevisionContainer already receives result, so it needs nothing. The one edge that matters is an empty stack after a pop, for example a closing tag right after a revision opened at segment level. In that case current must become the segment being built and not some other segment. The non-empty case, peeking the next container, stays the same.

For tests, I'd first pin down that single-call output is unchanged: a segment with a paired tag, or with locked content, that closes at the root and is followed by more text should place that trailing text directly in the returned segment. Then I'd run two ProcessSegment calls on one instance, interleaved or concurrent, and assert that each returned segment contains only its own content.